The two compose methods on DeviceInfoReader, ComposeFirstValue and ComposeSecondValue, do not yet produce a real machine value. Each slot calls a generic placeholder reader, and the small helpers that encode text, pick the encoding and hash it are missing, along with the backing fields for the cached device id. Each slot should hash the actual machine reading meant for it. The second value's last slot should take the board reading instead of the product name. Callers and the tests need the same stable values on a given machine.

Right now both compose methods feed each included slot through ComputeDigest(EncodeText(GetTextEncoding(), …)). From the digest they append the bytes at positions 3 and 11, formatted with `format`, then the separator. The text they hash comes from ReadFirstComponent through ReadFifthComponent, which are generic placeholders and not the readers the class really has. The comment in ComposeSecondValue already says its fourth slot differs by reading the fifth component. Neither method can compute anything real until those calls point at actual readers and the helpers exist. The same is true of the cached-id method near the bottom, which returns `(string)cachedId`.

The fix is to wire each slot to its reader. ReadDeviceId goes in the first slot, GetBiosSerial in the second and GetDiskSerial in the third. The fourth slot takes GetProductName in the first value and GetMotherboardId in the second. That keeps the one intended difference between the two methods and leaves the digest positions, the switched-off branches and the closing group untouched. I could fold the two methods into one with a parameter for the fourth reader. Callers and the tests address them by name, though, and the structure around the slots is shared already, so I'll keep both.

Next come the helpers. I'll add hasQueried and cachedId as static fields for the caching method. GetTextEncoding returns UTF-8, and ComputeDigest uses MD5.HashData, which matches what the tests compute by hand. NormalizeText is an invariant upper-casing for readers that need it. EncodeText has to handle null: GetDiskSerial and the two board readers can come back with null from their caches. A null reading should add no bytes, so it hashes the same as an empty string and throws nothing.

There are edge cases in the readers. They cache for the life of the process, so the first read decides every later compose. The BIOS reader takes the first Win32_BIOS row and returns "" when there is none, which again hashes like an empty string. The device id currently reads as empty in the stubbed setup, so its group is the digest of an empty string. The backing field names in the other half of the class are unclear in places, but they only need to line up with the readers.

The tests should pin the exact composed strings against a stub machine file set through WMI_DATA before anything reads it. ComposeFirstValue should take the board serial with hyphens removed, and ComposeSecondValue should take it as it is. With switched-off slots, the text built so far gets hashed in place of a reading. Mixed include flags should also agree between the two methods whenever the fourth slot is off. A second machine's rules are best run in a separate process through the small example program, since the caches cannot be reset inside one. I still need to check that the remaining reader methods return what each slot expects.